In WebTools, the charset list offers "BG2312", a name no browser or tool recognizes, so choosing it writes an unusable charset. The fifth encoding choice also only does plain HTML encoding. It should instead be the special-character variant that sits alongside the fourth choice.

The constructor fills cmbCharset with a blank entry and then "BG2312". That is a transposed "GB2312", so whatever charset tag the selection produces names an encoding that does not exist. Fixing the string is enough. The blank first entry and the rest of the list stay as they are.

In the encoding switch, case 4 runs the text through HttpUtility.HtmlAttributeEncode and then APIWrapper.HtmlSpCharEncode with false. Case 5 just returns HttpUtility.HtmlEncode, so it never reaches the special-character pass and behaves like an ordinary encode. I'll make case 5 take the same two passes as case 4, passing true as the second argument. I still need to check in APIWrapper exactly what that flag changes, and confirm that the menu label for option 5 matches it. A test should pin down that choosing GB2312 emits that exact name. It should also check that options 4 and 5 give different output for text with quotes, ampersands and non-ASCII characters.